The reference-copy extension methods are hard to follow because their locals carry numbered names like source2, source3, writeBack2 and targetType2. In the two cast-drive helpers it is not clear which SyncRef is the cast component's Source and which is the caller's copy source. It is also unclear which flags belong to the inner copy and which to the outer call. The same kind of naming shows up in several other components. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so the code can be reviewed and changed safely.

In both cast helpers, the method sets the cast's Target to the reference. It then copies referenceCast.Source and source into locals named source2 and source3, along with three flags named writeBack2, keepOriginalValue2 and searchForDuplicate2, and calls DriveFrom on the first with the second. Nothing is wrong at runtime. The trouble is that "source2" is the cast's own Source field and "source3" is the outer source parameter, and the names give no hint of that. The flags read like variants of the method's writeBack parameter, but in the first helper the inner writeBack is always false, while in the second it is passed through from writeBack. The comments already have to explain that difference. DriveFromRef has the same issue: targetType2 is really the source's TargetType.

I'm going to rename in place rather than restructure, for example by passing the literals straight into DriveFrom. Keeping the named locals lets the comments keep pointing at something concrete, and it keeps every call's argument order easy to compare with DriveFrom's signature. I'll use castSource and copySource for the two refs. The flags become innerWriteBack, innerKeepOriginalValue and innerSearchForDuplicate, because they configure the inner copy that drives the cast's Source, not the outer call. In DriveFromRef, targetType2 becomes sourceType. The exception message keeps its wording and interpolates the same values in the same order.

The values must stay as they are. In the first helper innerWriteBack stays false, and in the second it stays equal to writeBack. keepOriginalValue stays false and searchForDuplicate stays true in both. referenceCast.WriteBack.Value is still set from the outer writeBack afterwards. The generic reflection dispatch in DriveFromRef is untouched.

The same cleanup applies to other numbered locals in the project: ReferenceCast's pattern variable, the item mappers in RootCategoryView and SettingsFacetPreset, RigTool's bone, renderer and IK locals, the light adapter, and the rotation gizmo axes. Each one is a pure rename. Existing tests are enough here. A useful one would check that a cast drive created by the first helper does not write back through its inner copy while the second does. Another would check that a type mismatch in DriveFromRef still throws with the source and target types in the message.